The mobile app cannot yet read the server's settings and clock, and it cannot look up warehouses, bins and warehouse items over REST. Screens that need the pick-by-driver setting, the server time, or warehouse and bin lookups have nothing to resolve from the container. These two REST services should be available to view models through dependency injection, like the services already wired up.

The Autofac setup in AppContainer registers the REST services one line each: AnalysisService, AuthenticationService, AvailabilityService, CompanyService, CustomerService, DriverService and others. A comment lists the ones still to come, and that list includes ServerSettings and Warehouse. Until those two are registered, resolving IServerSettingsService or IWarehouseService fails, so any view model that takes them in its constructor cannot be built. I now have ServerSettingsService and WarehouseService deriving from BaseService and calling api/settings and api/warehouses through the generic repository. The job is to register each against its interface, next to the others.

I follow the existing pattern of one explicit RegisterType per service, with the default per-dependency lifetime and not SingleInstance. The comment also has to lose ServerSettings and Warehouse so it stays true. The assembly scan that follows only picks up ViewModelBase subclasses, so it would not register these services for me. A test should resolve both interfaces from the app's container against a running server. It should check that the settings come back with PickByDriver set and that the server clock is within a minute of now. It should also check that warehouse-by-user, bin counts, best bin and warehouse item id lookups return the seeded values, including 0 when the warehouse is not one of the user's.